The grid theme menu on the main selection window does not behave as a set of exclusive choices. Picking Orange/Black, Violet/Light Pink, Black/White, Rouge/Yellow, Sky Blue/White or Gray/White should uncheck the Default theme entry, but the handlers point at the wrong menu items. The Default entry itself should also react to its own check state. Only one theme should show as checked, so the menu matches the colours the grid actually shows.

Each theme handler first restyles the DataGridView on the selected tab of TabControl2. It then unchecks the other theme items, but only when its own item ends up checked; unchecking an item leaves the rest as they are. The handlers name the Default theme entry as DefaultToolStripMenuItem. The Default handler also tests DefaultToolStripMenuItem.Checked before clearing the others. In the designer, the item in the theme menu is most likely DefaultToolStripMenuItem1, so the code either refers to a different "Default" item or to one that does not exist. Either way the Default theme entry never gets unchecked, and the Default handler branches on the wrong state. The sky-blue handler has the same kind of slip: it tests SkyBlueToolStripMenuItem, while every other handler refers to that entry as SkyBlueWhiteToolStripMenuItem.

I will point the references at the real item names rather than renaming the controls. Renaming would mean editing designer code, and I would still need to check every handler that refers to the item. I need to go through all theme handlers in both parts of the partial class so that none is missed. The colour assignments stay as they are.

A test should click each theme item in turn. It should assert that only that item stays checked, and that the Default entry is cleared by every other theme. It should also assert the grid colours, for example Gainsboro rows with White alternating rows for Default.